The POS submenu control leaks resources and sometimes acts on a selection more than once. When the menu is rebuilt, cached submenu popups are thrown away without being disposed, and the old buttons are taken off the panel without being freed. Every time a popup is opened, another selection handler is attached to it, so choosing one entry can run the handler several times. A cached popup that has already been closed may also be reused. On a register that runs all day this wastes window handles and causes repeated actions. Each selection should act exactly once, and nothing should leak.

Today `InitControl` clears `subForms` without disposing the cached popups; only the current `subForm` gets disposed. The button rebuild calls `fplBody.Controls.Clear()` and adds the new buttons, so the old buttons are dropped without being disposed. In `moreBtn_MouseDown`, a cached popup is chosen only by `subForms.ContainsKey(item)`, so a popup that has been closed and disposed is still handed back. `SelectedData += frm_SelectedData` also runs on every open. That stacks one more subscription each time, which is why a single pick fires the handler repeatedly. The control's `Dispose(bool)` frees only `components`, so popups still in the cache outlive the control.

My plan is to dispose each cached form before clearing the dictionary, both in `InitControl` and in `Dispose` when `disposing` is true. For the buttons, I take a snapshot of the panel's controls as a list before clearing, add the new buttons, then dispose the snapshot. I take the snapshot first because `Controls.Clear()` empties the collection, leaving no way to reach the old buttons afterwards. The cache lookup also checks `IsDisposed`. After building a popup I store it with `subForms[item] = this.subForm`, which also overwrites a stale, disposed entry instead of throwing. For the handler, I unsubscribe right before subscribing. That is the simplest way to guarantee one subscription and needs no per-popup flag. Removing a handler that was never attached does no harm.

One edge case: in `InitControl` the current `subForm` may also sit in `subForms`, so it could be disposed twice. Form disposal tolerates that, but it still needs a look. Tests should check that one selection after several opens runs the handler once, that a closed popup is rebuilt rather than reused, and that rebuilding the menu or disposing the control leaves every old popup and button with `IsDisposed` true.